When a player starts rubbing a glass rim, the first drag movement is measured from where the previous rub ended, or from the origin on the very first rub. This produces a spurious jump at the start of each rub. Each rub should measure only from where the pointer actually goes down.

Right now dragPos is initialised to zero and, as its own comment says, is never reset between drags. The first OnDrag of a new rub therefore compares the current pointer position against a stale value: either the point where the last rub ended, possibly on another glass, or the world origin on the very first rub. That stale delta probably feeds whatever decides whether the rubbing is fast or long enough to sound. So a rub can trigger or skip sound based on where the previous one happened.

OnPointerDown already fires at the start of every interaction and sets shouldPlay there. I'll also capture the press point there, using the same m_WorldCamera.ScreenToWorldPoint(Input.mousePosition) conversion. I'd rather do this than reset dragPos to zero, which would still give a bogus first delta. I also prefer it to OnBeginDrag, since that fires only after the drag threshold is passed and would drop the initial motion. The field comment needs rewording to match. A test should check that the first OnDrag delta equals the movement since the press, whatever the previous rub was.